Across the PPC app's forms, the window title "Route Assistant Europe" and the About menu caption "About Route Assistant" are string literals that still get a redundant .ToString() call. That is noise and suggests a conversion is needed. The wanted outcome is plain literal assignments with identical displayed text, so the code reads clearly and consistently everywhere.

In SetLabelValues and the similar label-setting routines, most captions come from Config.gvardrResource[...] and need .ToString() because the indexer's result is not already a string. Two values are different. this.Text (base.Text in one form) is set to "Route Assistant Europe", and mnuAbout.Text is set to "About Route Assistant". Both are string literals, yet they also get .ToString(), and in one form they are wrapped in parentheses as well. Calling ToString on a string returns that same string, so the call does nothing. It was probably copied from the lines around it.

I am dropping the call and assigning the literals directly. I am not moving these captions into the resource table, because that would change behaviour and would need new resource keys. The resource lookups keep their .ToString(). The displayed text stays exactly the same, so no new test is needed, and a build of each affected form is enough. I still need to check the remaining forms for the same pattern.